The communicator's firmware loading and Bluetooth reconnect logic still key off the old module icon enumeration, which no longer matches how module types are identified after the wider rework of module types, hardware state flags and order types. The byte read for a module should be matched against the current module type codes, so that each module still gets the right firmware (SmartLock 1/2/3, the F family, none for inventory) and the reconnect still happens for SmartLock 2 and 3.

Right now the default branch of the order handling switches on modulType, a byte, against casts of ModulIcons members. InventoryModul loads nothing. SmartLock1 goes to LoadFirmwareSmartLockV1, SmartLock2 and SmartLock3 go to LoadFirmwareAtMega1284 with their own images, EnterFrame and EnterConsole share LoadFirmwareF, and TableLogging runs the version-threshold selection between F, F50 and F70. Further down, the Bluetooth reconnect after a firmware order (OrderType bit 0x8000) checks modulType against ModulIcons.SmartLock2 and SmartLock3. Other code is moving to new enum names, so these comparisons should use the current module type enum, X, and not the icon enum.

I am only swapping the case labels and the reconnect condition, one to one: InventoryModul to D, SmartLock1/2/3 to SL1/SL2/SL3, EnterFrame and EnterConsole to E and P, TableLogging to F. The loader calls and the version-threshold block stay as they are. I will not rework the switch into a lookup table, because that would touch working dispatch logic for no gain. The risk is the byte values: the mapping only holds if each X member has the same numeric value as the icon it replaces, and I still need to check that. It also needs a look whether any other use of ModulIcons in this file or its callers is left. A test should feed each module type byte through the dispatch and check which loader runs. It should also confirm that Reconnect is set only for SL2 and SL3 over Bluetooth when bit 0x8000 is set in the order type.